The piggy bank panel's progress markers beyond the tenth have field names that don't match their position on the bar. Names like "fourty", "fivety" or "twelvety" suggest values of 40, 50 or 120, but they actually hold the 14th, 15th and 20th markers, and a few names are simply misspelled. This makes it easy to wire the wrong marker when adjusting the bar or debugging which one lights up. I'd like those markers named for their real position, eleven through twenty-five, with no change to how the panel looks or behaves.

Right now Awake looks up twenty-five marker objects under "Bg/jindutiao/WhiteBack". The first ten go into fields named one through ten. The next fifteen, taken from Image10 through Image24, go into fields called ele, twlv, thiry, fourty, fivety, sixty, seventy, eigthty, ninety, twelvety, and then twelvtyone through twelvtyfive. Start then puts all twenty-five into the rock array in that order and calls Refreshstate. The comment there says marker i shows once the count goes above i. So behaviour depends only on the order of the array and on the Find paths, not on the field names.

The trouble is that those names lie. fourty holds the fourteenth marker, not a fortieth. ninety is the nineteenth. twelvety sits where twenty should be, and the twelvty- series follows from it. Anyone who reads Refreshstate or tries to match a field to a slot in the prefab has to count array positions by hand. That is how a wrong reference gets in.

I plan to rename the fifteen fields to eleven, twelve, thirteen and so on up to twentyfive. The declarations, the Awake assignments and the rock initialiser all change together. Each new name goes on the same line, with the same Find path, as the old name it replaces. So eleven still comes from Image10 and twentyfive still comes from Image24. The array keeps its exact order, and every index maps to the same object it does today. The code does hint at a bigger refactor, since the paths are numbered: I could drop the separate fields and fill rock in a loop over Image0..Image24. That would remove this whole kind of naming problem. But it changes how the first ten are found too, and it moves construction from Start into a loop whose timing relative to Refreshstate I would need to re-check. That is more risk than a naming fix needs, so I am keeping this to a pure rename.

These fields are private and are set through transform.Find rather than assigned in the inspector, so probably nothing serialized depends on their names. Still, I need to search the rest of this class for any other use of the old identifiers. Refreshstate or a click handler might touch one of them directly instead of going through rock. Any such use has to be renamed too, or the build breaks. If there are no other uses, the compiler will confirm it once the rename is done.

The one real risk is an off-by-one while retyping. For example, I might give twenty the Image20 path instead of Image19, or swap two entries in the array. Either mistake would quietly shift which marker lights up for a given count. I will check each pair against the pattern that field N uses Image(N-1). I will also check that the array lists the fields in numeric order with no gaps.

A test should pin down that behaviour is unchanged. After Start, rock should have twenty-five entries. Entry k should be the object at "Bg/jindutiao/WhiteBack/Image{k}/Image" for k from 10 to 24. For a few sample counts, such as 11, 20 and 25, Refreshstate should show exactly the markers whose index is below the count, the same as before.